When view insets are set on the map view, the callout's available drawing area is computed wrongly. The right and bottom insets enlarge the space instead of shrinking it. Callouts can then extend under inset regions such as overlaid toolbars. The available area should be reduced by insets on all four sides.

In the callout layout path, I take the measured width and height and convert each inset to pixels with `GetScaleFactor()` and `Math.Round`. Then I build `availableSize` for `_callout.Update`. The left and top insets are subtracted, but the right and bottom insets are added. So a view with a right or bottom inset reports more room than it has, and the callout may position itself into the covered area. The fix is a sign change: subtract all four rounded inset values. The rounding and scaling stay as they are, so each side still rounds on its own before being combined.

One edge case is insets that sum to more than the measured size. That would give a negative dimension, and I can't be sure how `Size` or `_callout.Update` handle it, so that still needs a look. A test should set only a right or bottom inset and check that the available width or height drops by the scaled inset rather than grows.